Reloading the measurement log view is unreliable. After a full refresh, entries can be missing or mis-tracked, because the view still remembers entries it showed before. Also, one device-task entry without a device stops all later entries in the batch from appearing. Every entry should show after a reload.

The full reload calls lvLogs.Items.Clear() and then AddLogEntry with the whole LogEntrys collection. It never resets _dictCurrentShowEntrys, which tracks the entries currently displayed. That dictionary probably still holds stale keys after the items are gone, so a ContainsKey check could skip or mishandle entries on re-add. I need the tracking collection to gain a Clear method that empties both dictionary and keys under lockEntry. The reload then calls it right after clearing the list items. I am not rebuilding the dictionary itself, because other code may hold a reference to it.

Inside the entry loop, the device-task case uses break when DeviceTask.Device is null. The rest of the loop body is not fully visible to me. If that break is leaving the enclosing loop, as the symptom suggests, every later entry is dropped. Using continue skips only the one device-less entry. A test should reload twice and check that the item count matches. It should also check that a null-device task in the middle still lets the entries after it render.